ScanWait does not honour the timeout the caller passes: every call waits 10 seconds. A result signalled by an earlier scan can also make a later call return at once with nothing. When a second Scanner is created and the older one is disposed, the newer one stops reading. ScanWait should return a read as soon as it arrives, respect the caller's timeout, and keep the newest Scanner working.

ScanWait currently overwrites its timeout argument with 10000, so the caller's value is ignored. The decoder also gets a fixed 10 seconds. It clears currentData before a scan but never resets waitHandle. Once an earlier result has set the handle, the next WaitOne can return immediately with a null result. Separately, the path that registers the hotkey sets isWaitingEvents to false just before the disabled-scanner event fires. That event then never signals a waiting ScanWait, which runs to its timeout. I'll drop the hard-coded timeout so the caller's value reaches both the decoder and WaitOne. I'll reset waitHandle next to clearing currentData, so stale state is cleared in one place, and remove the premature isWaitingEvents reset. The decoder's seconds value is probably timeout/1000, so a timeout under 1000 ms may give it zero seconds. That needs a look.

Dispose currently tears down the shared imager whenever _scanner is non-null, even from an older instance. Only the newest Scanner should own it, so Dispose returns early unless _DisposePrev is this. Tests should check three things. ScanWait(8000) returns a PDF417 read well before 8000 ms. A following ScanWait(1000) with no matching read gives E_COMM_ERROR, UNKNOWN and an empty string. Disposing an older scanner leaves a newer one able to read.